The tutorial lessons have no test coverage. Nothing checks that each lesson room places its foes inside that room's playable area. Nothing checks the items lesson either: when the hero dies there, Codger should say "Told ye! Ye need a weapon for that one.", the axe should be handed over inside the room, and the hero should be able to fly again without errors. Tests for both would catch regressions in the tutorial, which is the first thing new players see.

Today the test helper that starts a level, as if the save says the hero reached a room from below, is named StartAtBoss. Its comment talks only about boss rooms. Nothing about it is boss-specific, though: it takes a level index and room coordinates. I want to start tutorial lessons the same way, so I'm renaming it StartInRoom and widening the comment to mention lessons. Every boss fight test call then moves to the new name. Adding a second helper that copies the body would only duplicate the setup.

For placement, I loop over the lessons at x 0 and y from 2 upward, one list of expected clone names per lesson: slime and bat, then beetle, then golem. I find each foe by name and check its position lies strictly inside the current room's playable bounds, taken from World's min and max playable positions. The name is probably unique enough with GameObject.Find. I pull this into a small helper so the axe check can reuse it.

For the items lesson, at room (0, 3), I fling the hero and force the room's time down to 0.1 so the death comes quickly. I wait until the player is no longer alive, then for the dialogue, and assert Codger's exact line. Next I tap to dismiss it and wait for the respawn. I read the axe through the TutorialControllerItems addedItem on the controller named "OriginalTutorialController0,3". The test should pin down four things: the axe is active, it sits inside the room, movement is enabled again after a fling, and Engine.errors is empty. The tap point and the wait times are guesses that may need tuning.